The data layer spells out lookup identifiers ("DELIVER_TYPE", "PAY_TYPE", "CURR", "PROD_UNIT", "TAX_TYPE", "PRICE_CATEGOR") and document-number counter keys ("REQUEST_NUM", "SALE_NUM", "STORCHECK_NUM", "GOODBACK_NUM", "PAYMENT_NUM") as raw strings in several places. These must match the database exactly, and a typo in one copy would silently break lookup loading or number generation. Please make every use refer to the project's shared database constants so that each key is defined once. Behaviour must not change: the same lookups load and the same counters are read and advanced.

Right now the loader that fills DeliveryTypes, PayTypes, Currencies, UnitTypes, TaxTypes and PriceCategories switches on dto.Ident against string literals. The document-number code picks a counter prefix from DocType with its own literals, and it does so twice in the same way: once when a new document header is created and again inside the save path, where the counter is only moved forward. The payment path calls GetNewDocNumber and SetLastDocNumber with "PAYMENT_NUM" typed separately in each call. Every one of these strings is a database key. When the same key is written out by hand in more than one place, the copies can drift apart without any error. If a read and a write disagree, a number is produced but the counter is never advanced, or a lookup list stays empty, and nothing reports it.

The file already uses DbConstants, for example DbConstants.PaymentForUpdate, so that class is where these keys belong. I will point each literal at a named member there: DeliveryType_LK, PayType_LK, Currency_LK, ProdUnit_LK, TaxType_LK and PriceCategories_LK for the lookups, and DocTypeRequest, DocTypeSale, DocTypeStorCheck, DocTypeGoodsBack and DocTypePayment for the counters. I still need to check that each member exists and holds exactly the current value. That includes the odd spellings "GOODBACK_NUM" (no S) and "PRICE_CATEGOR" (truncated), because the database probably stores those forms, and the constants must not "fix" them. The lookup members also have to be compile-time const and not static readonly, because they are used as case labels in a switch on a string.

I could fold the two duplicated DocType-to-prefix switches into one helper, and that would be a good follow-up. For now I am keeping the control flow exactly as it is, so this work only replaces literals and the behaviour cannot shift. Once both switches refer to the same constants, they can no longer disagree, which was the real risk.

A test should pin the values down. For each DocType, the prefix passed to the counter functions should be the same string as before, and the payment path's read and write should use one identical key. Loading lookup rows with each ident should put them into the expected list, and an unknown ident should still be ignored. A simple assertion that each constant equals its old literal would catch an accidental change in spelling.